The demo's sound effects are wired to paths written with Windows backslashes, such as `res\sfx\Mouse_Click.wav`. These are fine on Windows but fail to resolve where `\` is not a path separator, so clicks, typing, the yawn and the startup chime go missing there. Every sound path should use a separator that works on any platform. The demo also still imports the `SelfServe` JSON/CSV helpers, which are being dropped in favour of Newtonsoft.Json. Those imports should go so the file no longer depends on them.

Right now each `#region play sound` block sets `player.SoundLocation` to a verbatim string like `@"res\sfx\Yawn.wav"` and then calls `LoadAsync()`. This happens in `SelectConvo`, `SelectPrompt`, `SwitchWindow`, the yawn branch when `iDayRestartCounter == 128`, and the `System_Starting.wav` chime after `setActiveWindow(wndMain)`. Because the strings are verbatim, the backslash is literal. On a non-Windows filesystem it becomes part of the file name rather than a directory separator, so the file isn't found. I could build each path with `Path.Combine` or a shared helper. Switching to forward slashes is the smallest fix, though, and Windows accepts `/` as well, so behaviour there should stay the same. Each block stays as it is, and only the string literal changes.

At the top, `using SelfServe.JSON` and `using SelfServe.CSV` are probably no longer needed. The new `Person.loadFromConfig` reads people with `JsonConvert.DeserializeObject<Person[]>`, and this file already imports `Newtonsoft.Json`. Before dropping the imports I still need to check that nothing else here uses those namespaces. I should also search the rest of the project for other backslash resource paths, such as images or the config file, which would have the same problem.

A test should confirm that each referenced wav resolves relative to the working directory, and that the file still builds without the SelfServe imports.